A player's stats track running yards, touchdowns and tackles, but not dodges: a ball carrier getting past a nearby opponent without being tackled leaves no record. We want each dodge counted in the player's stats so it can be shown and used alongside the other numbers.

StatsRecorder currently subscribes in Awake to its MoveSystem's OnTackleOpponent and to the shared ball's OnTouchDown and OnBallHolderChange. It bumps counters such as m_Tackle in the player's stats. Nothing in it knows about dodges. Detecting a dodge means watching opponents frame by frame while the player carries the ball, and that logic doesn't belong in a recorder. So I'm putting it in a separate DodgeDetector component on the same GameObject. It raises OnDodge when an opponent that was within its close radius leaves that radius behind the carrier, relative to the attack direction.

The recorder only needs to subscribe in Awake through GetComponent<DodgeDetector>() and increment m_Stats.m_Dodge. That means the stats type needs an m_Dodge field, and every player prefab carrying StatsRecorder needs a DodgeDetector, or Awake throws. A test should check that one dodge raises m_Dodge by exactly one, and that losing the ball to a tackle adds nothing.